The PCTEL API LTE enhanced power scan composer no longer builds. The stop-scan message identity that it subscribes to and filters on has been renamed in the PCTEL identity set. Its base-class reference is also ambiguous or unresolved now that LANSARO frame items have to be in scope. The composer needs to compile again, it must still react to the PCTEL stop-scan message, and it should line up with the other PCTEL composers that are being moved to the renamed identities.

Right now EpsEnhancedPowerScanComposer declares a dependency on PctelMessageIdentity.StopScanMessage. Its Receive<StopScanMessage> filter checks IsMessage against that same member, which then routes to OnPctelApiStopScanMessageMessage. That identity has been renamed to PctelStopScan, the same name the CDMA/EVDO RSSI, WCDMA spectrum and WCDMA pilot composers are switching to. The attribute and the predicate have to change together. If only one changes, the composer either never gets scheduled for stop messages or never matches them. Then the stored LTE ScanId is never closed. The enhanced power scan response dependency stays as it is.

I'm bringing NORRIRA.Equipment.Frames.LANSARO.Items into scope, the same as the sibling composers, probably because the message types they consume now come from there. Once that namespace is imported, the short base-class reference InformationElement.EpsEnhancedPowerScanComposer may resolve relative to the current namespace or clash. So I'm fully qualifying it as NORRIRA.InformationElement.EpsEnhancedPowerScanComposer. I'm not renaming the class or using an alias, because the class is marked not to be modified. Anything else that still references the old identity name needs a look. A test should check that a PctelStopScan message reaches the stop handler and clears the last published ScanId, and that an enhanced power scan response is still processed.